In BPS^O29 messages for HL7 versions 2.6, 2.7, 2.8 and 2.8.1, the UAC (user authentication credential) segment is handled in the wrong place. Parsing expects UAC only after all ORDER groups, and serialisation writes it last. The standard places UAC directly after the optional SFT segments and before NTE. As a result, standards-conformant messages that carry a UAC are probably not read correctly, and the messages we emit do not match the standard layout. UAC should be read and written right after SFT in every affected version. Several other message types share this problem and need the same fix.

Today, for each of the versions v26, v27, v28 and v281, the parse routine for this message pops optional SFT repeats, then NTE repeats, then the PATIENT_BPS_O29 and ORDER_BPS_O29 group arrays, and only at the end tries UAC. GetER7 mirrors that order: MSH, SFT, NTE, PATIENT, ORDER, then UAC, then the Z segments. Because reading and writing agree, our own output round-trips cleanly. That hides the real problem. In the standard abstract syntax for these versions UAC sits immediately after SFT, so a message from another system has the UAC line between SFT and NTE.

The consumption is positional: each pop call looks at what is next in availableData. So a UAC that arrives early probably stops NTE, PATIENT and ORDER from matching, or is never claimed and ends up with the leftover Z-segment handling. Either way, the UAC field stays empty or the clinical content is mis-parsed. The cause is simply that the expected sequence is wrong. The fix is to move the UAC pop to directly after the SFT pop in all four version branches. In GetER7, the UAC write moves to directly after the SFT loop and before NTE, so reading and writing stay symmetric and our output follows the standard.

I considered making UAC lookup position-independent, for example by searching the remaining segments for it wherever it sits. That would fight the design of a parser that is otherwise strictly ordered. It would also leave the serialiser producing nonstandard output. The code already expresses structure as an ordered list of pops mirrored by an ordered list of writes, so correcting the order in both places is the consistent fix.

The same misplacement exists in other message classes and has to be corrected together. In MFR_M04, MFR_M05 and RSP_Q11, UAC is currently read and written after DSC. In the QRD/QRF query message, SFT and UAC are taken after QRD and QRF rather than before them. Some nearby comments describe UAC as coming after DSC; they will no longer match and should be reworded. Further message types probably carry the same pattern and are worth a sweep. A few edge cases need to keep working. UAC is a single optional segment, so a message without one must parse exactly as before. A message with UAC but no SFT must still pick it up right after MSH. Messages that repeat NTE must still collect every repeat once UAC is out of the way.

Tests should cover each of v26, v27, v28 and v281:
- Parse a standard BPS^O29 with MSH, SFT, UAC, NTE, a PATIENT group and an ORDER group. UAC should be populated, and NTE, PATIENT and ORDER should be filled as expected with nothing spilling into Z segments.
- Serialise the result. The UAC line should sit immediately after the SFT lines and before the first NTE.
- Parse and serialise again. The output should be identical to the input.
- Repeat without UAC. Output should be unchanged.
- Repeat with UAC but no SFT.